The example's editor owner lets a host override whether a value must be selected from the value list, whether it may be null and whether it is read-only. It cannot override three other list behaviours. These are whether a value missing from the list displays as the null text, whether typed text that matches no item is refused, and whether typing auto-completes from the list's items. The list editors page needs auto-completion switched on for its combo editor, and tests need to drive the other two behaviours.

The owner class holds public DefaultableBoolean fields such as SelectFromListOnly and Nullable. Each field has a matching override, like MustSelectFromList, that returns the field's value when it is set and otherwise falls back to the base owner. There are no fields of this kind for MustDisplayFromList, EnsureValueIsInList or GetAutoEdit. Those therefore always take the base owner's answer, and the list editors page cannot set Owner.AutoEdit to True on ComboEditor. I am adding three fields, DisplayFromListOnly, ValueMustBeInList and AutoEdit, each defaulting to Default, along with overrides that follow exactly the existing pattern. I am keeping to DefaultableBoolean rather than plain bools so that an unset field keeps deferring to the base. The doc comment on DisplayFromListOnly says its default follows SelectFromListOnly. That should hold as long as the base MustDisplayFromList is built on MustSelectFromList, which is probably the case but is worth confirming. Setting only SelectFromListOnly should then flow through to the display behaviour.

The owner now has a field named AutoEdit and a method named GetAutoEdit. These names do not clash, but the field sits next to the other list fields and should read clearly there. Tests should pin down several things. With AutoEdit set to True, typing a prefix of an item completes the text. A value that is not in the list shows the owner's NullText when DisplayFromListOnly applies. Text that matches no item is refused when ValueMustBeInList is True. Leaving each field at Default keeps the base behaviour.